A coroutine handle can currently exist without the engine coroutine behind it: it is built first and its engine coroutine and tracking routine are attached afterwards through internal members that other code could also reach or reassign. The handle should be complete the moment it exists, with its engine coroutine fixed for its lifetime, so it cannot be half-built or rewired. Starting coroutines must behave as before.

Right now `StartCoroutine` does the assembly itself. It creates a `Coroutine` with only its host, then calls the host's `StartCoroutine` with `c.track(coroutine)` and stores the result in the mutable internal `unityCoroutine` field. Because `track` and that field are internal, any code in the assembly could start a second tracking loop on the same handle or overwrite the field. The handle can also be created with no engine coroutine at all. I want the constructor to take the host and the enumerator, start the tracking routine itself and assign the field. Then the field can be readonly and `track` private, and `StartCoroutine` becomes a one-line wrapper. Timing stays as before: the engine runs the routine up to its first yield inside the start call, and the field is set when that call returns. A routine with no yields still sets `finished` before the handle reaches the caller. A test should check that case, and also that a yielding routine reports not finished until it ends.

Callers such as the sound fade toggle go through `ASync.StartCoroutine` and do not change. While I'm there, I'll pass the already computed `currentLevel` as the non-disabled fade target instead of folding `coroutineData` a second time. That is the same value, read once.